The 360buy order sync crashes or stalls when the print-data API returns an error for one order instead of the usual payload. Today a single bad response throws while the code reads order_printdata_response, and the remaining orders on the page go unprocessed. The paged order search after the first page also seems to call the wrong API method. I want the sync to tell us by email when the print-data call fails, skip that order, and carry on with the rest. I also want later pages to query the order search correctly so no orders are missed.

In the order sync loops, each order gets its print data from invokeApi. The code then parses outputJson at once and casts order_printdata_response and its order_printdata child. When the platform sends an error_response object instead, that key is absent. The cast yields null, and the next index into order_printdata throws. That aborts the whole loop, or the whole run, for one bad order. The same parse happens in the first-page loop and again in the per-page loop, so both need the same guard. I'll check for "error_response" in outputJson right after the call. If it is there, I pass the raw text to SendMail so someone sees the real message, then `continue` to the next order. I prefer a string check over try/catch around the parse, because it keeps the failure visible by mail and doesn't hide other exceptions. I still need to confirm that SendMail takes a string and can't throw on a long body.

The paging problem is that `method` is reassigned inside the loop to the print-data method. The next page's search request then reuses that value, while its param and signature are built for an order search. I'll reset `method` to "360buy.order.fast.search" before building the paged request. The MD5 sign includes the method, so the reset has to come before the sign is computed, and it does.

A third spot, later in the file, parses order_printdata_response into `printdata`. It then calls Analysis on printdata["order_printdata"], which also dereferences null on an error. There I'll just skip when `printdata` is null, since that path doesn't send mail today. Tests should cover three things. An error_response for one order in the middle of a page still lets later orders sync, and a mail goes out. Page two and later sign and send the fast-search method. A null printdata in the later routine skips the order rather than throwing.